Several helpers in the DB class use local variable names that say nothing about their contents: num, array, value, locale2, item and item2. You cannot tell what each local holds without tracing it back to where it was assigned, which slows review and makes mistakes easy. The loading timer, the placeholder border painting, the two string caches and locale loading should read clearly, with each local named for what it holds. Behaviour must stay exactly the same. The same clean-up is happening in the drawing code, so the codebase should end up consistent.

Right now DoLoadingTaskAndLogIt stores the start time in a local called num. It runs the task's action, then logs the elapsed milliseconds by subtracting num from Mutil.NowMs(). In the texture setup, the 16 by 16 placeholder's 256 pixels are read into a buffer called array. Indices in the first or last column (i % 16 equal to 0 or 15) or in the first or last row (i < 16 or i >= 240) are darkened, and the buffer is written back. IntStringCache and Join both use an out local named value for their dictionary lookups. LoadLocale builds a Locale called locale2 because the parameter already takes the name locale, and it loops over item and item2. None of these names describes its contents, and locale2 is confusing right next to the locale parameter.

The problem is readability, not correctness. I want each name to describe its role: startMs for the timestamp and pixels for the pixel buffer. In IntStringCache the local becomes text, since it holds the string form of an int. In Join the local becomes key, because it is the dotted "a.b" string that callers probably use as a lookup key. In LoadLocale, loaded is the Locale being filled, file is each JSON path and entry is each key/value pair. Renaming the locale parameter to free up that name is not an option. It is part of the public signature, and it is also assigned into the object initializer's locale field, so keeping it avoids touching callers that may pass it by name.

I am leaving the logic alone on purpose. The inline assignment pattern, text = (intStrings[i] = i.ToString()), stays as it is. Rewriting it as TryAdd or GetOrAdd-style code would be tidier, but it would mix a behavioural change into a rename. The same goes for the hard-coded 256 and 16 in the border loop. Deriving them from the texture size is tempting, but that belongs in a separate change.

Edge cases are limited to name collisions. The new names must not shadow fields of the static DB class. Key is already used as the foreach variable name in the loading loop, but that is a different method, so it is fine. Inside Join, key must not collide with anything else in that method's scope. In LoadLocale, loaded must not clash with any class member I reference, and since the object initializer sets the locale member, the parameter name there is still resolved correctly. The Draw class is getting the same treatment, with sourceRect, origin, drawScale, lineStep and similar names, so the style will be consistent across both files.

A test should pin down that the behaviour is unchanged. The placeholder texture's border pixels should be (16, 18, 26, 140) and its interior (72, 74, 80, 90). IntStringCache should return the same instance on a repeat call, and Join("a", "b") should return "a.b" from the cache. LoadLocale should merge files in sorted order, with later files overriding earlier keys, and should return an empty strings map when the directory is missing.